The trade API class that is split across several partial files has drifted out of line. Some methods carry an "Async" suffix and others do not. The stock account for an exchange type is looked up through three differently named helpers. Some operations, such as the ordinary entrust query, also have extra copies with their own paging quirks. The wanted outcome is one consistent set of public method names that match what callers and the trade interfaces expect, and one stock-account lookup. Each operation should have a single implementation, so behaviour stays predictable and the class keeps building as a whole.

`SecuBatchEntrustAsync` builds the pipe-separated stock account string by looping `EntrustNum` times. On each pass it takes one character of `ExchangeTypeStr` and calls `GetStockHolderCode` for it. It then packs the batch order and awaits `function.Call()`. Elsewhere in the same partial class, other files resolve the account through `GetStockAccountByExchangeType` or `GetStockAccount`. That gives three names for what is probably one lookup, and any of them could quietly return something different. I want a single helper. `GetStockAccount` is already in use elsewhere, so I'll route this loop through it. I still need to check that for every exchange type it returns the same value `GetStockHolderCode` did. If it doesn't, the batch request would carry different accounts.

The method name itself is the other problem. `SecuBatchEntrustAsync` and `EntrustQryAsync` are the only ones here with the suffix. Sibling methods are being renamed too: `BondImpawnQry` becomes `QueryBondImpawn`, `Entrust` becomes `ThirdBoardEntrust`, and `MarginEntrust` becomes `MarginEntrustPriceStr`. That probably brings each method in line with what `ISecuApi`/`ITradeApi` declare, or removes names that collide across the partial files. Renaming this one to `SecuBatchEntrust` fits that. Every caller of the old name has to change with it, and I need to confirm the interface declaration matches.

`EntrustQryAsync` in this file has to go. It declares fields by string name, calls function 362238 once, and starts with an empty `positionStr`. It tracks `pageFlag`, `count` and the last row's position string, but nothing loops, so only the first page is ever returned. Its errors also only show up through `SetError`, because `ContinueWith(task => reply)` returns the reply however the call ends. Fixing the paging in place would leave two entrust query implementations. Since other files are also dropping duplicates like `BondTradeEntrustQry`, `IncomeBondEntrust` and `IncomeWithdraw`, deleting this copy is the cleaner path. I still need to confirm that another implementation of the entrust query remains and that callers are pointed at it.

Before deleting it, I want to note the per-row rules it applies, so I can check the surviving query does the same.
- Derive `BusinessPrice` from `BusinessBalance / BusinessAmount` when the price is zero and the amount is positive.
- Compute `EntrustingAmount` as entrust minus business minus withdraw amount, except when the status is '9'.
- Drop rows whose `EntrustType` is '2'.
- Pass `EntrustNo` through `FormatMessage`.
- Trim `EntrustReference`.
If the remaining version lacks any of these, callers would see different numbers, and that gap needs to be settled rather than lost.

One edge case stays as it is. The batch loop assumes `ExchangeTypeStr` has at least `EntrustNum` characters. If it is shorter, `Substring` throws before anything is sent. I'm not changing that, but it is worth knowing when reading failures. The trailing "|" after the last account also stays exactly as it was.

For tests, I'd pin down two things. First, the batch entrust stock account string for a multi-character exchange type string. It should contain one account per entry, in order, each followed by "|", with values from `GetStockAccount` matching what was sent before. Second, the public surface. The renamed methods should be reachable under their new names through the interfaces, and nothing should still reference `SecuBatchEntrustAsync`, `EntrustQryAsync`, `GetStockHolderCode` or `GetStockAccountByExchangeType`. A whole-project build across all the partial files is the quickest check that no duplicate or dangling member is left.